When the ratings server accepts a connection but never answers, the ratings update window does not handle it well. The requests time out, and the run probably fails or stalls instead of finishing. The start button may stay disabled, and the user gets no result. A timed-out request should count as a failed lookup. The update should run to its end, report that no ratings were updated, and leave the stored scores unchanged.

An unreachable server and a silent server are not the same case. A refused connection fails fast with a request error. A server that accepts and then says nothing leaves HttpClient waiting until its Timeout, which surfaces as a cancellation rather than a plain request failure. My guess is that the update loop's error handling catches the first case but not the second. The timeout then escapes, so the run never reaches the point where `btn_start` is enabled again and `lbl_status` gets its summary. The fix belongs where each movie's rating is fetched. A timed-out request should be treated like any other failed lookup, so the loop moves on and still writes its final status.

For the test, I open a `TcpListener` on loopback at port 0. It accepts connections and never replies. I point the services at it with `TestEnvironment.UseServices` and swap `_cacheService` for one whose HttpClient times out after 200 ms, so the test stays quick. The listener is stopped and the services reset in a `finally`, so other tests are unaffected. The test waits for `btn_start` to be enabled again and checks that `lbl_status` starts with "امتیاز 0 فیلم". The existing check that the stored `ImdbScore` is still 8.8 then confirms that the timeouts left the saved rating alone.